A daily-repeating local notification whose time has already passed is dropped at send time, not moved to the next day. Calling the hide/send step again leaves earlier copies scheduled, so notifications duplicate. Each entry should be scheduled exactly once, and daily ones should come round a day later.

Right now `callHide` sends every one of the first `max_alarm` queued entries that is more than a second ahead and skips the rest. That covers an entry with `isDailyLoop` set, so a daily reminder that is already due simply disappears. Each send also builds a new `System.Random` for its id and throws the id away. A later `callHide` therefore cannot cancel what the last one scheduled, and the same messages pile up. I plan to push a due daily entry forward in 24-hour steps until it is more than a second ahead. A loop, rather than a single step, also covers entries more than a day old. I will keep one shared generator, record every id sent, and at the start of the next `callHide` cancel those ids and clear the list. That targets only our own sends.

In the test, I add a daily entry at -5 seconds and call `callHide` twice. The result should be exactly "a", "b", "daily", with no duplicates from the second call. The daily delay should fall between 86394000 and 86395000 ms, and all delays should stay whole seconds. This depends on the test's `UnityNotificationManager` removing cancelled ids. That still needs a check.